The number of young children a parent has is not saved, so after a reload the family comes back with the wrong count. Children spawned while the parent starts up are not tracked as its children. A child that grows up is not moved to the grown-up group. When the parent hands its children over as allies, a child whose ally behaviour has not started yet is not set up properly. All four should work reliably.

ParentAbility keeps a `childs` list, but nothing writes its size to PlayerPrefs. The start-up loop that calls SpawnChild `childsCount` times also never puts the new child into `childs`. I need to check that SpawnChild does not already register the child, or it will be counted twice. OnChildBorn adds the child and subscribes to its Health death, but not to its AgeAbility.Grew, so OnChildGrow never runs for children born this way. My fix is to write "childsCount" to PlayerPrefs at every point where `childs` changes: on birth, on death, on growing up, and when the list is cleared at the ally handoff. A single save point elsewhere would miss one of these paths. "grownChildsCount" is already handled this way in MakeChildAbility, so this follows the same pattern.

In the ally handoff, a child's AllyAbility may not have started yet. SetAlly uses peacefulAbility, pathFindAbility and triggerCollider, which are probably set up on start. So I call ally.ForceStart() before SetAlly. Separately, SetAlly should remove and re-side its own animal, not the target animal. Tests should cover these points: the saved count follows births, deaths, growing up and the handoff; the spawned children are listed exactly once; Grew moves a child into `grownChilds`; and handed-off allies end up on the Ally side.